The obstacle, knife and coin generators throw an index error when every pooled object is already in use, because they still try to pick one at random. They should wait and retry instead. Generators restarted by a bonus should also stop when the bonus ends.

In ObstacleGenerator.Create I only check that the random point lies within cameraFar of the player, then take pool[Random.Range(0, pool.Count)]. When every obstacle is out, pool.Count is 0, Random.Range(0, 0) gives 0, and indexing the empty list throws. I'll add pool.Count > 0 to the same condition. An empty pool then takes the same path as a point that is too far away, and is probably retried later. I'll do the same in KnifeGenerator and CoinsCreationManager, which share this pattern, and update their comments.

gameStart currently cancels pending Create calls before it resets LastObstacleCreation and calls InitAfterDelay. I'll move that cleanup to PowerManager. When a bonus ends, it will call CancelInvoke on knifeGenerator and obsGenerator, because Deactivate_Bonus restarted them. Outside a bonus, they then wait for gameStart. I still need to check whether gameStart can run while a Create loop is already scheduled, since that could leave two loops running. A test should drain the pool and confirm that Create neither throws nor activates anything. It should also confirm that ending a bonus stops both generators.